In the report, the side column for each point always reads "Prawo od AB" (right of AB), even when the point lies to the left of line AB. This makes the report wrong for half the cases. The column should state the point's actual side of AB.

Today the report row writes the distances from A and B, then a hard-coded string "Prawo od AB" in a cell of width 24 with the same name style and borders, and then the coordinates in X/Y order depending on m_bOrderXY. Nothing about the point's geometry decides that label, so a point left of AB is still reported as right. I have an iPosToLineAB value at this point, probably the sign of a cross-product style side test against the line. I branch on it: a negative value gives "Lewo od AB", anything else keeps "Prawo od AB".

I keep the cell type, style, width and borders unchanged so the layout stays as it is. Zero, meaning a point on the line, falls into the "Prawo" branch. That keeps today's output for that case, but it is a choice I still need to confirm. I also still need to check that the sign convention of iPosToLineAB really means negative is left, and that it is computed for every row before this code runs. A test should place one point on each side of a known AB and check the label for each, plus one point exactly on the line.